The inner loop that reads item component entries from each layout line calls its loop variable `line2`. That name hides what the variable is, sits awkwardly next to the outer `line`, and makes the loading code harder to follow. It should have a clear name, and behaviour must not change.

Inside the loader, each `line` gives a two-digit X from `Substring(0, 2)` and a two-digit Y from `Substring(2, 2)`. The text from index 5 onward is split on spaces. For each piece, the first four characters serve both as the texture path suffix under "Textures/IC/" and as the component's identifier. A new `ItemComponent` is then added to `ICCArray[curSizeToLoadIn].ICBPArray[posX, posY].ICList`. The loop variable is named `line2`, which suggests a second line rather than one space-separated entry. That is easy to misread next to the outer `line`.

I'll rename it to `entry` and update both `Substring(0, 4)` uses. This is a pure rename, so parsing, indexing and edge-case behaviour stay as they are. A short or empty token still throws as it does now, which is outside this change. The variable is local, so no other code needs to change. A test only needs to confirm that loading a known layout line gives the same components at the same positions as before.